When the rolling boss aims its roll at a target on its left, or below it, it often rolls the wrong way or almost straight up or down. A target to the left and slightly above can even send it rolling right. Both rolling skills should head toward the target's horizontal side and still avoid near-vertical rolls, whichever quadrant the target is in.

Both skillA and skillB take the offset from the boss to its target. Before normalizing it into rolling_dir, they compare length_vec.x < length_vec.y as signed values, and if that holds they set x to y. That only behaves as intended when both parts are positive. With (-1, 4) the x becomes 4 and the boss rolls right, away from the target. With (-4, 1) the test also passes, so a mostly horizontal roll to the left turns into a rightward diagonal. With (1, -4) the test fails, so the near-vertical downward roll the clamp exists to prevent goes through unchanged. The existing comment even calls the negative-x case intended, and it is the bug.

I'll compare magnitudes with Mathf.Abs, and when |x| is smaller, set x to |y| carrying the sign of x. That keeps the diagonal-minimum behaviour and keeps the horizontal direction toward the target. The same edit goes into both skill blocks, and the comment gets rewritten to match. One edge case: the sign check is x > 0, so an x of exactly zero sends the roll left. That is an arbitrary but stable choice for a directly vertical target. A test should pin down that (1, 4) becomes (4, 4), (-1, 4) becomes (-4, 4), (1, -4) becomes (4, -4), (-4, 1) stays as it is, and (0, 4) becomes (-4, 4), all before normalization.